Pressing the Full-screen Mode tool in the main window's tool list does nothing today: the tool is wired up with no action. Users expect it to take the main window into macOS full screen, and pressing it again to bring the window back out. The existing way of leaving full screen should keep working and stay harmless when the window is already windowed. This matters because the tool is visible alongside working tools such as Instruments and Settings, so a dead button looks broken.

In the MainWindowViewModel tool table, every entry gets a name, an optional action and three view-model factories. "FullscreenMode" passes null as its action, like CopyAsImage, CopyAsText, GuidedTests and Help. So pressing it runs nothing. Instruments, by contrast, calls OptionsPanel.Show. The only full-screen hook that exists is IFullscreenModeService in Velbebex.Services.Viewports, and it can only exit full screen.

The view model must not touch AppKit, so I'll extend IFullscreenModeService with a ToggleFullscreen method and have the tool's action resolve the service from VelbebexIoC.Default at press time and call it. That needs a using for Velbebex.Services.Viewports. I'll resolve inside the lambda rather than when the tool table is built, so registration order in the container doesn't matter. On the Mac side, a FullscreenModeService finds the main window through IViewLocator.MainView, casts it to NSWindow and calls ToggleFullScreen. ExitFullscreen only toggles when the style mask has FullScreenWindow set, so a second call does not re-enter full screen. A null main view has to be tolerated silently. The service also needs registering in the Mac container next to the other UI services.

The test should set an NSWindow as the main view and register the service. Then it presses the FullscreenMode tool and checks that the window entered full screen and raised WillEnterFullScreen. It should call ExitFullscreen twice and assert the window ends up windowed, which pins down that exit is idempotent.